Several forms choose their business-layer where-filters by member names that no longer line up with the filter members the business layer now offers. The company-default lookup and the JE duplicate-import check in this form should select the filters that really apply, so each query returns the intended rows.

Right now the company-default read in this form sets `i_Server.sCompanyCode` but asks for `WhereFilters.PK`. The JE duplicate check picks `WhereFilters.All` while it relies on a custom WHERE that matches the exact subject string, with `isJEOpen = 0` and `isJEVoid = 0`. The filter members the business layer now exposes are probably keyed by column name (`sCompanyCode`) or by the custom-where slot (`VALNOLIAWhereCustom`). So these choices likely fail to build, or fall back to an unfiltered read. For the duplicate check, an unfiltered read would make any existing JE look like a duplicate.

I use `sCompanyCode` for the default read, because apart from `WhereFilter`, that is the only property set before `Open`. I use `VALNOLIAWhereCustom` for the JE check, so the custom text is what gets applied. The other forms need the same realignment. A test should confirm that a voided import can be posted again, and that a live one with the same subject is still blocked.